Three gameplay bugs need fixing. A piece whose first landing is at height 5 or above never ends the round: nothing spawns, and the game carries on as if the piece were still falling. A cube's green check stops working once a neighbour it tracks has been destroyed. The pause button's position depends on the screen size, so its placement changes with resolution. I want a high first landing to end the round, the green check to skip destroyed neighbours, and the pause button to have a fixed position.

In `Block_new`, when `spawn.spawned` is false, a collision with something other than a wall or the block's own piece calls `Spawn_detail()` and sets `spawned` only if the block is below height 5. A higher first landing does neither, so the flag stays false. The branch below, which ends the round when a settled piece's block hits something above height 3, never runs for that piece. I will move the `spawned = true` assignment outside the height check. Every first landing then marks the piece as spawned, and only low landings create a new piece. A high landing goes straight on to the game-over check. Keeping the flag inside the check and adding a separate game-over path would duplicate logic the existing `spawned` branch already has.

This changes earlier behaviour: touching `Floor` while the piece is still high used to leave the piece free to spawn later. The landing-spawns-once test touched `Floor` first and expected a single piece, so I drop that step. The game-over test gains a case: land the first piece, lift one of its blocks to 3, raise one block of the second piece to 5, and make them touch. The test should find `Over_menu` active and exactly two pieces, which confirms that no third piece spawns.

In `Cube`, the count loop reads `hit.tag` for every entry in `colliders`. An entry destroyed since it was recorded breaks the loop, so I skip null entries. The test removes a purple neighbour through `send Level Remove purple` before the green overlap and still expects `green_active`. For the pause button, `Pause_btn.Start` uses `Screen.width` and `Screen.height`, which ties the position to resolution. I set it to (1, 1, 0) and update the layout assertion to match.